The tutorial choice dialog reports the player's pick as bare integers (0 for none, 2 for features only), and only a comment explains what they mean. Callers should receive a named tutorial mode so the choice reads clearly and can't be mixed up with other numbers.

Today the no-tutorial buttons (single click and BtnNoDoubleClick) call Selected(0), and BtnFeaturesClick calls Selected(2). The only place the meaning is written down is the comment above them: 0 is no tutorial, 1 full, 2 features only. Every subscriber to Selected has to know that mapping, and nothing stops a wrong number from getting through. This is the same kind of magic-number cleanup as the MainMenu constructor's change from layer 10 to Core.Layers.Interface. I'll pass TutorialMode values from MM6.Gameplay.TutorialHelpers instead: Disabled for both no-tutorial paths and FeatureOnly for the features button.

This means the type of the Selected callback has to change to TutorialMode. Every handler that assigns it and then switches on the old integers needs updating too. The full-tutorial handler should probably pass the matching full value. The comment still talks about numbers and needs a look. If any code stores or casts the value as an int, the enum's values should keep 0, 1 and 2 so that code still works. A test should check that each button passes the intended mode to Selected and then closes the dialog.